The partner ranking report chooses between 매출처 and 매입처 by comparing each row's kind against a transaction kind (Sale), not against a partner kind. Store partners should show 매출처 and everyone else 매입처. Separately, report pages that add many right-aligned numeric columns have to repeat the alignment flag on every column. That should be simpler.

In the ranking Reload loop, each row's type label comes from r.Kind == TxKind.Sale. The row describes a partner, though. Probably its Kind is now a partner classification, so comparing it to a transaction enum either fails to compile or compares the wrong thing. I'll compare against PartnerKind.Store, so only store partners get 매출처 and every other kind falls to 매입처. I'll also reword the comment to match. I still need to check the row type's Kind property and the enum names elsewhere. A test should confirm that a store partner shows 매출처 and that a supplier or any other kind shows 매입처.

On AddCol: most report columns are numbers aligned to the right. The new statistics page calls it with three arguments for its numeric columns and passes false only for the text columns. So I'll give the right parameter a default of true. Existing calls that pass the flag explicitly keep their behaviour.